Only the V-Ray render settings page can read and write its settings object. It does this with its own reflection code. Other settings pages that are coming would each need a copy of that code. The conversion should live once in the shared web panel so that every settings page gets it, and a skipped setting should leave a warning instead of vanishing silently. Two other fixes are wanted at the same time. Asking a panel to load the address it already shows should load it again, not ignore the request. A freshly created panel should start out clean.

Today the V-Ray settings view does two things itself. SendRendingSetting walks the public properties of VrayRenderSetting and builds a JSON object of them: bools and strings stay as they are, and any other IConvertible that is not an enum becomes a double. SetRendingSetting walks the object the page sends back and writes each value into the property of the same name. It uses Convert.ChangeType, goes through the underlying type for enums, and catches conversion failures. Names the setting does not have, read-only properties and null values are skipped without a word. None of this depends on VrayRenderSetting except the target object. Every other settings page would otherwise copy it.

I'll move both directions into the base panel as protected static helpers that take the object. They will use obj.GetType(), not a fixed typeof, so any settings singleton works. Then the V-Ray view shrinks to a single call each way, and its System, Reflection and Globalization usings can go.

I could have made the helpers generic over the settings type, or put them in a separate utility class. But the callers are panels, and an object parameter covers every case. Keeping them on the panel keeps them next to CallFunction and the JSONNode handling they already use.

Moving the code is also a chance to tighten it. When reading, I'll skip indexed properties. GetValue with no index arguments would throw on an indexer, and a general helper can't assume that the settings classes never have one. When writing, an unknown name, a non-writable property or a null value will now log a warning, just as a conversion failure does, so a page and a class that drift apart show up in the log.

In the same base class, LoadUrl passes false to the browser's LoadURL, and the doc says this means the current address is not loaded again. A caller asking to load that address gets nothing. I'll pass true so it reloads, and update the comment. Callers that relied on the no-op probably need a look. m_bDirty starts as true. I want a new panel to start clean, so it drops the initializer. Where the flag is read still needs checking, so that nothing waited on the initial true.

A test should check several things. First, a round trip through the two helpers keeps bool, string, integer, float and enum values. Enums are left out of the JSON on the way out but are accepted on the way in as numbers. Second, an unknown key, a read-only property, a null value and a value that won't convert each leave the object unchanged and log a warning. Third, a non-object JSON value is ignored. Finally, LoadUrl with the current address reloads the page.